The camera-follow base class is hard to read because of cryptic local and field names. The field holding how long the camera keeps following is called `cr`. The per-step direction vector in the ground-search loop is called `tart_pos`, which reads like a position when it is actually a direction. Anyone maintaining or subclassing this class has to work out what these names mean. The names should say what they hold. Behaviour must stay exactly the same: delay, duration and the ground search all work as before.

Right now the class stores the follow duration in a protected field `cr`. The setup method assigns it, with 0 first replaced by 100000000f. The update method counts it down by Time.deltaTime once `delay` is below zero, and keeps calling UpdateCam while it stays above zero. The pivot-snapping code computes the normalized vector `(from.position - to.position)` into `tart_pos`. It then steps the pivot along that vector one unit at a time, raycasting down from 100 units above until it hits ground. Neither name tells a reader what the value is, and `tart_pos` is actively misleading because it is a unit direction, not a position.

I'll rename `cr` to `remaining_time` and `tart_pos` to `dir`, and reword the comment so it refers to the new field instead of explaining what `cr` means. A lighter option is to add comments and keep the names, but the comment already had to explain `cr`, so a better name removes that need. Because `cr` is protected, subclasses that read or write it will break when it is renamed. I need to search the project for derived classes that use `cr` and update them. The same kind of cleanup is going into other files, for example `pidc` becomes `player_no` and `idel` becomes descriptive loop names, so this matches that effort.

The logic does not change: same comparisons, same defaults, same loop bounds. A test should check that with a nonzero duration UpdateCam stops being called once the time elapses. It should also check that a duration of 0 keeps following indefinitely, and that the ground search still moves the pivot from `position` toward `from` until a raycast hits.